Several tests count how often a marker such as "<ModOp " or "<Template>" appears in a generated file by splitting its text and subtracting one. The expression is copied everywhere, is noisy, and invites slips. The counts should read plainly and be computed the same way in every test.

In this test the assertion reads bin/collection.xml with File.ReadAllText on layout.At(...), splits on "<ModOp " with StringSplitOptions.None, and takes Length - 1. The same idiom appears in other tests, some going through layout.Read and some spelling out System.StringSplitOptions. The logic is the same each time, but the intent, "eight ModOps in the collection", is buried. I want one helper on the layout class, next to Read, that takes a relative path and a text and returns how many times the text occurs. Then each assertion becomes a short Count call.

I keep the split-and-subtract method inside the helper rather than switching to Regex or IndexOf, so the counts stay exactly as before: non-overlapping matches, ordinal comparison, and an empty file giving zero. Every call site needs the same edit. The existing assertions already pin the behaviour, since the expected values of 8, 12 and 1 must still hold.